The generated message classes in PlayerIOClient.Internal refer to the serialization runtime (the message interface, reader, writer, wire-type enum, size helper and parse exception) by unclear names like identifier1026, identifier1050, identifier1052, identifier1030, identifier1051 and identifier1045.identifier1046. Some files use a different spelling, with a pb alias and nested WireFormat and ProtocolParseExceptions names. I want every message class to use one readable set of names for these runtime types, so the serializers can be read, compared and maintained. Wire behaviour must stay exactly the same.

The class identifier722 implements identifier1026. Its Serialize takes an identifier1052 writer and its Deserialize takes an identifier1050 reader. Wire types are compared against identifier1030 members, and sizes come from static helpers on identifier1051. A wrong wire type raises identifier1045.identifier1046 with the field number and a field name such as "ClusterAccessKey" or "cpuCores". The logic itself is simple: fields 1–5 and 10–18 are written only when non-null, true or non-zero, and ports are written unpacked. CalculateSize uses a fixed one-byte tag up to field 15 and GetTagSize from field 16 on. None of that is the problem. The problem is that nothing in the names says what these types are.

The need gets sharper when I look across files. identifier737 and identifier307 use the same unclear names. ExternalSiteRunningRooms spells the same concepts differently: it aliases pb to global::PlayerIOClient.Internal and writes pb::WireFormat.WireType and pb::ProtocolParseExceptions.UnexpectedWireTypeException. So one runtime concept has two spellings, which makes comparing serializers tedious and error-prone.

I could add a using alias per file, the way the pb alias already works. That only adds a third spelling and leaves the underlying names unclear. I'd rather settle on a single vocabulary used directly everywhere: IMessage, MessageReader, MessageWriter, WireType, SizeCalculator and MessageParseException. Because everything lives in PlayerIOClient.Internal, no alias or qualifier is needed. The pb alias in ExternalSiteRunningRooms can go, and the parse exception no longer needs to be reached through an enclosing type. This is a pure rename, so each message file changes in the same mechanical way.

The main risk is changing behaviour by accident. Tag numbers and wire types per field must stay identical. The field-name strings passed to the exception must stay as they are, including the lowercase ones like "os" and "cpu". GetTagSize must still be used for fields 16–18. I also need to check that the new parse exception's constructor takes the same field number and name pair as identifier1045.identifier1046. That type used to be nested, so any catch sites probably refer to it by the nested name and need updating too. The WireType members used here, LengthDelimited and Varint, must exist under the new enum with the same numeric values, or every tag written changes.

Beyond the message classes, the declarations of the runtime types themselves have to be renamed: the interface, reader, writer, enum, size helper and exception. Every other message class in the namespace must follow, because any file left on the old names will simply fail to compile. That failure is useful, since it makes a missed file obvious. I still need to search for any remaining references to the old identifiers, or to the pb-qualified forms, in non-generated code.

A test should pin down that the wire format is unchanged. It should round-trip an identifier722 with every field set, including several ports, a negative port and non-zero values for fields 16–18, and compare the bytes against a fixed expected sequence. It should also check that CalculateSize equals the number of bytes written. A second case should feed field 3 as length-delimited and expect the renamed parse exception with field 3 and "Ports". A third should confirm that unknown fields 6–9 are skipped without error.